The Gdm extension helpers have no way to get an icon at a particular size. Callers pass sizes as ImageSize values (Small, Large, Automatic, Standard), but they cannot turn an Icon into a correctly sized Icon or a 32-bit Bitmap without writing their own conversion each time. That leads to blurry or wrongly sized images in toolbars and lists. What is wanted are extension methods that take an ImageSize or a pixel Size. An Icon that lacks an image of the exact size asked for should still come out at that size. Automatic and Standard should leave the icon as it is.

Today the extensions class holds only small value helpers, such as IsMinOrMax for TimeSpan. There is nothing for images. The ImageSize enum encodes pixel sizes directly: Small is 16 and Large is 32. Standard is -1 and Automatic is 0, and neither names a real size. So I first need a single mapping from ImageSize to Size. Anything greater than Automatic becomes a square of that many pixels. Automatic and Standard become Size.Empty, and every helper reads an empty size as "keep it as it is". That keeps the meaning in one place instead of checking the enum at each call site.

For icons, new Icon(icon, size) already picks the embedded image closest to the size asked for. That is often enough, but the image it returns can be a different size when no exact match exists. So I give the Size overload an exact flag. When the result's size differs, I draw it into a bitmap of the requested size and wrap that with Icon.FromHandle(GetHicon()). The ImageSize overload always asks for an exact size, since callers there expect 16 or 32 pixels.

The bitmap path creates a Format32bppArgb bitmap so alpha survives. It draws with HighQualityBicubic interpolation and disposes the temporary Graphics and source Icon. With an empty size it falls back to icon.ToBitmap().

Null icons pass straight through as null. The handle from GetHicon is never destroyed here, and that is probably worth a look later.

Tests should check several things:
- Small maps to 16x16, and Automatic and Standard map to Empty.
- An empty size returns the same icon instance.
- A request for a size the icon lacks comes back at exactly that size when exact is set.
- Bitmaps come back 32bpp ARGB at the requested dimensions.